The automatic scheduling pages (the department-wide one and the group one) have no tests for how they book a course. Some behaviours need to hold. A course gets exactly the hours it is given and no more. A room that cannot fit a full meeting must not end up holding a stray class. A week where the course's teacher already teaches at that time must be skipped. The group page must repeat only the weekdays it actually booked. Regressions in any of these produce wrong timetables without anyone noticing, so each one should be covered by a test.

Scheduling3Tests already drives the scheduling pages through a logged-in Browser and checks the results with Site.Sql. A failed check raises an error from raiserror. Nothing there covers pk_auto.aspx or pk_auto1.aspx yet. I want four tests, one per behaviour. Each uses its own three-letter prefix, so the data they insert does not collide with other tests, and each cleans up in a finally with the existing DropPeriod helper.

Most of the setup repeats, so I add a small helper, AutoCourse. It inserts a department named by the prefix, a teacher named prefix plus "T", and two morning periods in py_kcjc sharing the prefix as their name. It also inserts a course prefix plus "1" with kczxs 8, plus a py_kc_pksz row saying one meeting (cs 1) of two periods (js 2) a week from 2026-09-07. A second helper, AutoSchedule, logs in as admin, opens pk_auto.aspx and posts term 1 with the department. Eight hours at two periods a meeting means four meetings. The expected count of py_kkbj_sj rows is therefore 8, never "everything that fits in the term".

The first test gives the department one empty room with capacity 50 and checks there are exactly 8 booked periods for the course. This pins down that the page stops once the hours are used up. In the second test there are two rooms, a small one with capacity 10 and a big one with capacity 50. The small room is pre-booked by another class for every period on the days listed except the second morning period. It cannot hold a two-period meeting, so the course should end up as exactly one py_kkbj row, and that row should be in the big room. If the page creates a class for the small room and then gives up on it, the count check catches the leftover row.

The third test books the teacher SKZT as zjjsbh on another class, in another department and another room, for the first period of 2026-09-08. The course should still get 8 periods, and none of them may fall on that date. In other words, a clash with the teacher's other class pushes the meeting to another week instead of double-booking the teacher or dropping the hours.

The fourth test exercises pk_auto1.aspx with gs=5, yx and xq in the query string. The course is set to two meetings a week, and the only room is occupied every weekday of the first week except Tuesday 2026-09-08, and also on Monday 2026-09-14. The check is that 8 periods fall on Tuesdays. That means the page repeats the weekday it actually found in the first week and does not copy a weekday it failed to book. The check uses datepart(weekday) = 3. That relies on the default DATEFIRST of 7, which I should confirm for the test database. It probably also assumes the page never uses weekends; that needs a look.

I still need to check that DropPeriod removes everything these tests insert for a prefix. That covers the py_xs department, the py_rkjs teacher, the periods, the py_kc and py_kc_pksz rows, the py_jsjbxx rooms, and the py_kkbj and py_kkbj_sj classes, including the SKZO class whose yx differs. I also need to check that pk_auto1.aspx takes those query parameters and posts back through Button1 with an empty form. If any of these fail, the test files themselves are the place to adjust.